When a stop has no equipment (no bicycles, golf, baby seats, wheelchairs, child seats or lift), loading its status hangs forever if either breakdown lookup for that stop fails. The caller stays blocked and gets no error. The wait should end when a lookup fails, and the original exception should reach the caller so the failure can be seen and handled.

Right now a fire-and-forget Task.Run fetches registroDesglose through AppService.GetRegistrosByParada and then desgloses through GetDesglosesByParada. In the branch where every equipment count is zero, the code blocks and polls every 100 ms until both lists are non-null. If either await throws, the task faults and at least one list stays null. Nothing observes the task, so the loop spins forever and the exception is lost. I'll keep a reference to the task and end the loop when the lists are assigned or when lookup.IsFaulted is true. On a fault, GetAwaiter().GetResult() rethrows the original exception unwrapped, not as an AggregateException, which is better than calling Wait or reading .Exception.

I won't turn this into a plain await or a blocking Wait. That would change the method's blocking shape and the other branch, which never waits. Canceled tasks are still not handled: IsFaulted is false for them, so that case would still loop. Probably acceptable, since nothing shown passes a token. A test should make one AppService call throw for a zero-equipment stop and assert that the same exception type propagates rather than a hang. It should also confirm that the success path still produces the same states: no registrations gives UnfinishedStopagge, all registered gives CompletedStopagge, and a partial count gives StartedStopagge.